The assistant's talking-data code does not agree on what the kinds of talk are called. The same kinds appear under different names in different places: EnterTalk, EnterText, ExitTalk, ExitText, ClickTalk, NormalText, TALK, AutoTalk and ON_VIDEO_PLAY. They cannot all be valid at once, so the build breaks wherever a name no longer matches. Every caller should use one consistent set of names for the enter line, the exit line and ordinary talk lines. Behaviour should stay exactly as it is today. The project needs to compile again, and future edits should not drift apart like this.

In this manager, the type decides where a piece of data lives. Enter and exit lines are single slots, EnterTalk and ExitTalk, and the pre-change copies _preEnterTalk and _preExitTalk are constructed with those types. Click talks live in TalkList. GetData returns the slot for enter or exit and null for anything else. Add appends when index is -1 and otherwise inserts, then raises OnTalkListAdded for list items. For the enter and exit slots, Add assigns through the setter and raises no event. Remove ignores list data it does not contain, and it resets a slot to a default-constructed AITalkingData rather than to null. IsPerformTalk picks the slot for enter or exit before it checks the data. Each of these branches names the type by a member, and those members disagree with the names used elsewhere.

The cause is that different callers name the enum's members differently. The assistant manager says EnterText, ExitText and NormalText. The talk editor says TALK. Page and video playback say AutoTalk and ON_VIDEO_PLAY. I am settling on three names, Enter, Exit and Talk, because the code only ever distinguishes three roles. ClickTalk, NormalText, TALK, AutoTalk and ON_VIDEO_PLAY all point at the non-enter, non-exit path. I prefer this to keeping aliases, because aliases would let the drift continue.

The edge case I need to check is IsPerformTalk. Playback now asks it about Talk, so Talk falls into the branch that is neither enter nor exit. I still need to confirm that branch gives the answer the old AutoTalk and ON_VIDEO_PLAY callers expected. The enum definition itself has to end up with exactly these members, and every other reference across the project needs a sweep. The window-style checks in playback also use names that do not line up: WINDOWED has to become NORMAL, and Min has to become MINISIZE. They belong in the same clean-up.

A test should pin down the existing semantics under the new names. Adding a Talk item with index -1 appends it, adding one at a position inserts it, and both raise OnTalkListAdded. Adding Enter or Exit fills the slot without that event. Removing a Talk item that is not in the list raises nothing. Removing Enter or Exit leaves a default AITalkingData, not null. GetData returns null for Talk.